When our sync code posts shifts, brigades, holidays and days off to the server (the Sms/, B/, Prs/ and V/ endpoints and the edit paths that reuse them), it assumes every response succeeded. If the server rejects one record or returns an error, the client still tries to read the body as the expected entity and writes that result locally. One bad record can then derail the whole sync or leave the local data in a broken state. A failed item should be skipped so the rest still sync. A failed work group insert should stop the operation clearly instead of going on with missing data.

Right now, each sync loop serializes an item to JSON and posts it with AppGlobals.httpClient.PostAsync. The targets are the "Sms/", "B/", "Prs/" and "V/" endpoints, or the uriSm, uriB, uriPr and uriV addresses in the edit path. Then it calls ReadFromJsonAsync on the response to get a Shift, Brigade, Holiday or DayOff, and the comments say the result is entered locally according to the client's choice. Nothing checks the status code first. On a 4xx or 5xx the body is probably an error payload or empty. Deserializing it as an entity either throws a JSON exception or returns an object with default or null fields, and that object then goes into the local table. The work group insert has the same flaw: responseGPost is read into WorkGroup EditG, and later inserts depend on it.

The fix has two parts because the calls play different roles. The per-item posts inside the loops are independent records. If one fails, the right outcome is to leave that record alone locally and carry on with the next, so I add a status check and `continue` right after each PostAsync. That goes before any ReadAsStringAsync or ReadFromJsonAsync, so an error body is never parsed. The work group post is different. The comment near it says later inserts rely on the record it returns, so going on without EditG makes no sense. For that call I use EnsureSuccessStatusCode, which throws HttpRequestException and stops the method. The caller then sees a real HTTP failure instead of a confusing deserialization error further down.

I could have made every call throw with EnsureSuccessStatusCode. But that would let one rejected shift abort the whole batch, which is exactly what I want to avoid. Going the other way and skipping on the work group failure would quietly produce child rows with no valid parent. The split follows how each result is used.

Edge cases: `continue` is only valid if every one of these posts sits directly in a foreach or for body, not inside a nested lambda or switch. I need to confirm that for each site, including the edit-path loops around uriSm, uriB, uriPr and uriV. Skipping an item also means the local side stays as it was for that record. If anything after the loop counts on a one-to-one match between sent and received records, that logic still needs a look. A skipped record is now silent. Logging it would help, but that goes beyond this fix. The stray awaits on ReadAsStringAsync stay after the new check, so they only run on success. I'm leaving their behaviour otherwise as it is, though whether a stream read twice works here deserves its own look. Network exceptions thrown by PostAsync itself are not touched by this change.

Whatever calls the work group method must be able to handle an HttpRequestException now. I should check whether it catches exceptions or whether this would crash the UI. Nothing else in this file needs to change for the per-item checks.

For tests, I'd use a fake HttpMessageHandler behind AppGlobals.httpClient. One test has one of several item posts return 500 and the others 200. It should check that only the successful items are written locally and that the loop finishes. Another makes the work group post fail and checks that HttpRequestException comes out and that no Sm, B, Prs or V inserts follow. A third, with every call succeeding, confirms nothing changed there.